One continuation line in the globe setup code, where the fallback earth texture is passed to the material's _BaseMap, is indented with spaces while the surrounding lines use tabs. Mixed indentation renders misaligned in some editors and adds noise to later reviews. It should match the file's tab style.

In the block that sets up earthMaterial, the argument line choosing between the shipped texture and LoadTexture on the combined Data.Directory and Data.earth.texture path, with TextureWrapMode.Repeat, is indented with spaces. The lines around it, including the SetTexture call it continues and the SetColor and SetFloat calls after it, use tabs. Nothing about behaviour is wrong. Only the whitespace differs, and that shows up as a jagged line wherever tab width isn't four. I'll replace that leading whitespace with tabs that match the neighbouring lines and leave the expression as it is.

The same slip appears in another file, on the trailing null branch of the conditional that picks the adopted scene dog. I'll fix that with the same kind of edit so the pass stays consistent. Both are whitespace-only changes, so there is nothing for a test to pin down. A normal build and a check that the diff has no non-whitespace edits are enough.